Drawing a key control creates a new pen, brushes and string format on every paint and never releases them. On screens that repaint often, this leaks GDI handles and can eventually break drawing. These objects should be freed once each paint is done with them.

In the key painting routine in velveRex.Controls, a fresh Pen is made for the divider line between the up and down captions. upBackForeBrush, downBackForeBrush, upFontBrush, downFontBrush and stringFormat are made too. They are used for fills and DrawString calls and then left for the finalizer. Each repaint therefore holds GDI resources longer than it needs to. I will dispose the pen right after its DrawLine, since nothing later uses it. I will dispose the brushes and the string format after both caption branches have drawn and before the print-specific section.

I need to check that nothing after that point, in the print path or elsewhere, still uses those brushes or stringFormat. If something does, the disposal has to move below it. Using blocks would be neater, but the objects are built across several branches, so explicit Dispose calls keep the change small. A test should paint the control many times in both the split-caption and single-caption modes and confirm the GDI handle count stays flat and the output is unchanged.